The GPRS server code still sets and checks report and device types through several older enumerations, such as ExternalMessageType and DeviceType. Elsewhere the project is moving to one shared set, EReportType and EDeviceType. This file needs to use that same set. Otherwise the temperature-sensor, device-type and odometer-alarm paths will drift from the rest of the gateway and may stop compiling once the old enums are retired.

In this file, ProcessTemperatureSensorLegacy only acts when LRReference.Type equals (int)ExternalMessageType.Status and temperature-sensor literals are configured. The device-type check compares device.DeviceType against (int)DeviceType.T22 to set rpParse.DeviceTypeString to "T22". The odometer-alarm info report is stamped with Type = (int)ExternalMessageType.Status. Other gateway code already compares stored types against (int)EReportType.Info, for example in the cache and status-insert logic, where the old eLocationReport_Type.Regular is giving way to it. I'll map the Status usages here to EReportType.Info and DeviceType.T22 to EDeviceType.T22.

What matters is that the integer values line up. A report written as Info here must still match the `== (int)EReportType.Info` checks when deciding status caching and the status insert command. It must also still be excluded by the `!= Info` filters in the web layer. I still need to confirm that EReportType.Info has the value the old Status code used, so existing stored rows keep their meaning. The same check applies to EDeviceType.T22 against DeviceType.T22. A test should create an odometer alarm and a temperature-sensor status message, then assert the resulting report type equals (int)EReportType.Info. It should also assert that a T22 device still gets "T22".